The HTTP helper in the CALVADOR plugin tools names its parameter collections "directory", even though they are key/value dictionaries. That makes the query-string building code misleading to read, since a reader expects something to do with file-system paths. One response variable also uses a fully qualified type name where the short name would do. The wanted outcome is clearer naming and tidier code, with no change in behaviour.

Right now GetDictionary builds a Dictionary<string, string> from the public fields and properties of an arbitrary object by reflection. It stores the result in a local called "directory". BuilderParams takes a parameter also named "directory", returns an empty string when it is null, and otherwise iterates it to produce a URL-encoded query string starting with "?". The name is simply wrong for the data it holds. I'm renaming the local and the parameter to "dictionary" so the code says what it is.

BuilderParams is private static and its parameter is optional. I should check that no caller in the file passes it by name as "directory:", because a named argument would stop compiling after the rename. A project-wide search is cheap insurance. In the request method, webResponse is declared as System.Net.WebResponse. The file already calls httpWebRequest.GetResponse() and uses WebException unqualified, so the System.Net namespace is probably imported, and shortening it to WebResponse should compile. If it doesn't, the using directive needs a look.

Nothing functional changes. Duplicate member names still throw from Dictionary.Add, and a null dictionary still yields an empty string. An existing or new test that pins the query-string output for a sample object, like the documented "?id=3&name=a+b", should pass unchanged.